Crashing into terrain breaks the level. The crash path throws away the car's idle audio reference, so anything that later touches it fails. After restarting from the crash dialog, the level still behaves as if it were over or crashed, and parking the truck no longer finishes it. A restarted level should play like a fresh one, and a crash should leave the car object intact. The crash, hit-fine, parking-bar and game-over-trigger rules also need test coverage, so that regressions in how a level ends or charges the player get caught.

Two things go wrong today. In SetGameOverWithCrash, the first statement finds the CarController and sets its carIdle_audio to null. It then clears Rotation.stopsteer and shows the dialog. Any later code that asks whether the idle sound is playing, or tries to stop it, hits a null. That is a side effect nobody wants from showing a dialog. The second problem is the restart. GamePlayScript.Start resets TalvonorGameover and little else I can point to. Flags such as isGameOver and isCrashed, and probably Parking.Isparked, look like statics, so they outlive a scene reload. A level restarted after a crash therefore starts already "over", and the parking check never gets to complete it.

For the crash path I will just stop nulling carIdle_audio. Silencing the car is the job of whoever handles the crash, and the tests can check that the clip is not playing rather than that the field is gone. For the restart I will call ResetGame() at the top of Start, right after TalvonorGameover is cleared. I could reset each static by hand in Start, or reset them in the Restart button handler. But ResetGame already exists as the place for this. Calling it from Start also covers every way a level can be entered, not just the Restart button. I still need to check that ResetGame only touches per-level state. It must not, for example, wipe the cash or level-progress keys before Start goes on to set "ChartBoastPart" and "mode".

The tests should pin the crash sequence. Terrain touching a part on the Collider2 layer sets isGameOver and isCrashed at once, drops life to 0 and plays the LevelFail audio. The crashed sprite, Restart button and Mainmenu appear only after about three seconds: still hidden at 2.9 s, shown by 3.1 s. The camera's SmoothFollow is gone by then. Cash and the cash_level0, levels and Level1Stars keys stay untouched, and Next stays hidden. Only that exact pairing should crash. Terrain on a body collider does not, and neither does a wall on a part. Once the level is finished, a terrain touch must not turn it into a crash.

Fines deserve their own edges. A wall hit on a body collider takes 500 from cash when cash is above 500: 1200 becomes 700, and 501 becomes 1. Exactly 500 stays as it is. Terrain hits, hits on non-collider parts and hits after parking are never fined. The GamePlay audio plays the "crash" clip, and the deduction badge grows, reaching about 0.4 scale at half a second and about 0.6 by just over a second. At that point it hides.

The parking bar only fills while the truck is marked TruckDone and the car is over the parking spot. It draws the loading2 texture while filling and removes it on completion. It completes the level after roughly five seconds. Leaving the spot even for one frame restarts the count, and without TruckDone nothing happens however long the car waits. Completion shows the Completed sprite and raises "levels" to 2. The game-over trigger zone completes the level about two seconds after entry, with Isparked turning true at that moment. Other triggers, like the wall, do nothing.

The restart test ties it together. Crash, press Restart, confirm timeSinceLevelLoad is back near zero, then park with TruckDone. The level must complete, which is exactly what the stale statics used to block. Host.Errors should stay empty throughout the crash and parking runs, which guards against the null audio coming back.